The recycle panel has two bugs. First, the scroll content height comes out one row too tall whenever the item count is an exact multiple of six, which leaves an empty strip of grid at the bottom. Second, each time the player opens an item, the confirm and cancel handlers are registered again. After the panel has been used a few times, one confirm or cancel click fires the handler more than once, which can recycle or close things repeatedly. The height should match the real number of rows, and each click should run its handler exactly once. The crafter panel has the same problems and needs the same fixes.

The grid uses a fixed column count of six, and the content height comes from a row count computed as childCount / 6 + 1. That is ceiling division only when childCount is not a multiple of six. With 6 or 12 children it adds a phantom row, so the height gains an extra 300 plus 15 spacing. I want true ceiling division, (childCount + 5) / 6. With zero children this gives zero rows, and the height formula then goes below the existing minimum. The height < 680 branch probably clamps that case, but I should check it still behaves when the list is empty.

The handler problem comes from subscribing with += every time a slot is clicked. recycleViewer.OnConfirmButtonEvent and the OnCancelButtonEvent on the weapon, armor, tool and helmet viewers all pick up duplicate delegates, because nothing unsubscribes them. I could move the subscriptions into Start or OnEnable, or unsubscribe inside the handlers. The smallest reliable fix is to remove the handler with -= right before each +=. Removing a delegate that isn't present is a no-op in C#, so this always leaves exactly one subscription and needs no other changes to the lifecycle. The existing unsubscribe logic inside the handlers, if there is any, should still be reviewed.

CrafterPanel has the same row formula and the same subscription pattern, covering craftingViewer and the mineral viewer too. It needs the same fix so the two panels stay consistent. For tests, the row count should be checked at 1, 6, 7 and 12 children, and a repeated open-then-confirm or open-then-cancel sequence should invoke the handler exactly once per click.